The setup code and several other source files spell out fully qualified names like System.Reflection.BindingFlags, System.Drawing.Size and System.Exception in the middle of otherwise short lines. Some also use throwaway locals or clumsy boolean forms. This makes the shortcut-creation and process-launch code harder to scan than it needs to be. I want these spots tidied to match the rest of the codebase, with no change in behaviour. Shortcuts must still get the same target, working directory, description and icon, and the launched process must start the same way.

In Setup, Start builds a ProcessStartInfo into a local psi and passes it to Process.Start on the next line. The local is never used again. The shortcut helper uses WScript.Shell through reflection and spells out System.Reflection.BindingFlags on every InvokeMember call: once for CreateShortcut, four times for the property sets and once for Save. None of this is wrong. The namespace noise just buries the parts that actually differ, which are the member name and the value. The same pattern appears in the MainForm shortcut code, and similar qualified System.Drawing and System types appear in GameSync, NewsPopup and NoticeItem, so I'm treating this as one consistent pass across those files.

The change I want is purely syntactic. I'll write BindingFlags unqualified and fold the ProcessStartInfo initializer straight into the Process.Start call. I'm not replacing the reflection with a typed COM interop reference. The existing comment makes clear that avoiding a typelib reference is deliberate, so the late-bound InvokeMember calls stay. The argument order, the Target + ",0" icon location and the "O3 Memories Community" description all stay the same.

For BindingFlags to resolve, this file needs a using System.Reflection directive at the top. I still have to check whether it is already there and add it if not, and do the same in MainForm. I also need to make sure no other type named BindingFlags is in scope that would make the name ambiguous. There is no new behaviour to test. A build that succeeds, plus creating a shortcut and checking that its target, working directory, description and icon are unchanged, is enough to confirm nothing shifted.